The ranking screens show the wrong personal best for the 100 m and hurdles events. Players who have set a time still see the "nothing stored" value of 99.999, or a figure that does not match the time shown after the race. The personal best next to the ranking should be exactly the stored seconds plus milliseconds, for example 10.523, with 99.999 only when nothing is saved. This matters because players compare their own time against the ranked times, and those two numbers must agree.

In GetRankingData, both places that fill myDataDouble for case 1 (100 m) read runningBestScoreSecKey and runningBestScoreMsecKey through PlayerPrefs.GetFloat. The case 8 (hurdles) code reads hurdleBestScoreKey and hurdleBestMScoreKey the same way. The result then becomes seconds plus milliseconds over 1000. The save side and the new running test treat these keys as integers. Unity's GetFloat on a key that holds an int gives back the default, so a saved best probably never reaches this code and the player sees 99 + 0.999. RankingCanvasController has the same GetFloat reads for cases 1 and 8, so it needs the same fix.

The fix is to read these keys with GetInt, keeping the defaults of 99 and 999. I considered saving floats instead so the reads could stay as they are. That would split the keys' type from every other place that uses them, and would leave existing saved ints unreadable. There is one trap. Once both sides are ints, dividing by the integer 1000 truncates the milliseconds to zero. The divisor has to be 1000.0, so the sum is computed in double. That also fits myDataDouble and the double ranking values it is compared with, and it avoids float rounding such as 10.523 turning into 10.52299….

A test should run a timed 100 m race and read back the stored seconds and milliseconds as ints. It should check that the combined value equals ms / 1000.0 to three decimals, and that the same value is in the ranking. It should also check the 99.999 default when nothing is saved. The hurdles path and the second case-1 copy in GetRankingData need the same treatment, and I should check them all.